Loading the Xiaohongmao scene today gives an empty scene: it is declared with no builder. The story game's camera, microphone, NGUI panels under UI Root and levels should be built when the scene loads. That way the game, and tests that load the scene by name, get it wired up the way the scene file holds it.

Right now Declare loops over the `others` array and calls SceneManager.Declare(name) with no builder for each one. Xiaohongmao sits in that list, so loading it builds nothing. The story tests work around this by building their own tree under a single `root` GameObject, with private Add and Make helpers. I want the scene itself to own that construction. Then the tests can just call SceneManager.LoadScene("Xiaohongmao") and find objects by path with GameObject.Find.

So I move the building into a StoryScene class whose static Build sets up the scene's roots. I take Xiaohongmao out of `others` and declare it on its own with StoryScene.Build, the same way Logo and Main get builders. Building now has to start from several top-level roots instead of one container, so the path helpers keep a dictionary of roots. The tests have to switch to the new lookup. A test should load the scene and check that objects such as the UI Root camera and the levels exist at their expected paths and are active or inactive as specified.